When a Paid credit note is set back to Unpaid, its refund stays in place and the note cannot be paid again cleanly. Resetting a paid credit note should void its refund and leave it payable again, matching how other documents behave.

Right now `Delete` in the credit note status enum is an alias for `Deleted`, which is 100. `CreditNoteLogic.ChangeStatus` reruns the rules of a note being set back to Unpaid only when it comes from `Delete`. The reset rule, `CreditNotResetRefundedRules`, is the one that voids the refund of a note that was Paid. A note that was Paid carries 40, not 100, so the rule never fires for it and the refund survives the reset. Rather than rework `ChangeStatus` or the rule, I will point `Delete` at `Paid`. Then a Paid note counts as coming from `Delete`, and the existing rule voids its refund. `Deleted` itself stays at 100.

The catch is naming. With more aliases on the same values, the name these values print as (for example through `ToString`) can shift. I want 80 to keep printing `VOIDED` and 40 to keep printing `Paid`, so I move `VOIDED` above `Partial` and declare `Delete` after `Paid`. Any code that uses `Delete` to mean 100 would now get 40. That still needs a look across the project; such places should probably switch to `Deleted`.

A job test should create a credit note, pay it, set it back to Unpaid through `ChangeStatus`, and then check two things: the refund is voided, and the note can be paid again.